On first run, the settings-writing code calls the object it builds `empty`. That object actually holds every known prop, each with its built-in setting or a default entry. The misleading name invites someone to think nothing is written. It should be renamed to match its contents, and behaviour should stay unchanged.

When no settings file exists yet, the code builds a PropSettings from KnownProps. For each name it takes the BuiltIn entry if TryGetValue finds one, and otherwise a new PropSetting carrying just the name. It then serializes the result with JsonUtility.ToJson (pretty-printed) to SettingsPath. The variable holding this is called `empty`, but it is the opposite of empty. It is the full set of defaults, as the comment above it already says. I'm renaming it to `defaults` so the name agrees with the comment and the data.

This is a pure rename of a local. Its only uses are the declaration and the ToJson call, so nothing outside this block changes, and the written JSON stays identical. It belongs with the similar clarity renames going on elsewhere, such as GlowSlot to BallSlot and should to animated. No new test is needed. An existing first-run check on the file contents, if there is one, should pass unchanged.